In AdjustSizeandPositionUI, the two float fields holding the reference aspect ratio and the current screen ratio carry the "mv" prefix, which the class otherwise uses for its Vector3 fields. This misleads readers about their type. They should be named consistently with the other float field, mfResolutionFactor, and nothing about the behaviour should change.

The class uses a Hungarian-style prefix: mvScale, mvPosition, mvObjPos and mvObjScale are Vector3s, while mfResolutionFactor is a float. mvDefaultRatio and mvCurrentScreenRatio are floats too. They hold 1.334 and Screen.width divided by Screen.height, and their quotient becomes mfResolutionFactor. The "v" prefix on these two suggests vectors and clashes with the convention, so I'm renaming them to mfDefaultRatio and mfCurrentScreenRatio. I'm not tweaking just one of them or dropping prefixes altogether, because matching the existing mf field keeps the file internally consistent.

Both fields are private, so the rename only touches their declarations and the three lines that assign and read them. The arithmetic, including the float casts, and the 1.334 constant stay the same, so mfResolutionFactor comes out identical. I'll still look over the rest of the class for other uses of the old names before building. No behavioural test is needed. A successful compile and an unchanged resolution factor on a 16:9 screen, about 1.33, are enough.